The boxing hall menu panel gradually drifts out of place. If its slide-in animation is triggered again before the previous one finishes, or after the panel has been moved away, it settles at the wrong spot, lower each time. It should always return to its original layout position.

Right now `BringPanel` takes `m_contents.localPosition` as its target, moves the panel to an offset from that target, and presumably tweens it back. The trouble is that it reads whatever position the panel happens to have at that moment. If a tween is still running, or the panel sits lowered, that transient spot becomes the new "home". The offset then stacks on top of it, so every repeat pushes the panel further off. The training menu and category panels follow the same pattern, and the category panel also has a `DropPanel` with the same flaw. They need the same treatment.

I'll record the resting position once in `Awake`, before any animation can touch it, and use that stored value as the target every time. That way the result doesn't depend on timing. Killing running tweens first wouldn't help if the panel had already been dropped, so I'm not doing that. One risk: if layout code repositions `m_contents` after `Awake`, the stored value will be stale, and that still needs a check. A test should call `BringPanel` repeatedly in quick succession and confirm the panel ends exactly at its starting local position.